Every data folder the player test helper creates stays behind in the temp directory after a run. Each run leaves more randomly named folders there. Test runs should clean up all the folders they created, automatically, once the process ends.

Right now NewDataFolder builds a path under Path.GetTempPath() named "player-" plus a fresh GUID, creates it, and returns it. Nothing ever deletes these folders, so the temp directory fills up across runs. Tracking every folder in a list and deleting each one would work, but it is simpler to group them. I'll put them all under one root that includes Environment.ProcessId, so concurrent test processes don't collide. Then I'll register a single ProcessExit handler that deletes that root recursively. The handler goes on when the root doesn't exist yet, which the first call detects.

Tests may run in parallel, so the existence check, the handler registration and the folder creation go under a lock. That keeps two callers from both registering a handler. I'll lock on the static readonly dataRoot string itself, since it is one shared object. One edge case: if something else removes the root mid-run, a second handler gets registered and the second one's Delete would probably throw at exit. That seems acceptable. A player process still holding files open at exit could also make the delete fail, and that probably needs a look. A test should check that two calls return distinct folders under the same root, and that the root is gone after the process exits.